The FTUE target balloons move the wrong way: the "upwards" bob pushes the balloon sideways, and the last balloon's "sideways" sway moves it up and down. About every 360 radians of accumulated angle the motion also pops visibly, because the angle wrap doesn't fall on a whole sine period. The bob should be vertical, the sway horizontal, and the animation should loop smoothly forever.

In the per-frame update, m_upwardsAngle and m_sidewaysAngle advance by their speeds times GameTime.Instance.DeltaTime and then wrap with % 360.0f. The existing comment admits Mathf.Sin takes radians. 360 isn't a multiple of 2π, so each wrap shifts the phase and the target jumps. The position line then uses transform.right for the upwards term and transform.up for the sideways term, which is backwards compared with the field names UpwardsSpeed/UpwardsAmount and SidewaysSpeed/SidewaysAmount.

The fix is to wrap both angles at 2.0f * Mathf.PI, which keeps the values small with no discontinuity, and swap the two axes. I considered dropping the wrap entirely, but keeping it guards against precision loss over long sessions. I'll update the comment to match. A single large frame step is still fine because modulo handles any size. The sway angle still advances only when m_currentIndex is the last index, and localPosition is still assigned fresh each frame. The code uses the target's own axes for a local offset. That is unchanged, and whether it holds up under rotation probably needs a separate look. A test should pin down that the upwards term moves the target only along transform.up, the sideways term only along transform.right, and that the offset stays continuous across a wrap boundary.